The local variable that holds the result of the SRA interface version check is misspelled as iPrima3CliVesion. The misspelling makes the compatibility logic harder to read and search. It should be spelled correctly, and the check's behaviour must stay exactly the same.

The version-check block assigns the return value of aMgmClass.CheckInFormVersion to iPrima3CliVesion. Per the comment, 0 means unsupported, 1 means supported, and anything above 1 is an error code. When the value is above 1 it is copied into iErrCode and a CalvivoSRAException is thrown with sErrDesc. When it is 0, the unsupported-version path runs. The only problem is the dropped "r" in "Version". It sits alongside similar misspellings elsewhere in the project, such as filaPath, sMinite and outputArry, which are also being corrected.

I rename the variable everywhere it appears: the declaration, the assignment inside the condition, the copy into iErrCode, and the equality test against 0. The name is local to this method, so nothing outside it has to change. The comparisons, the thresholds of 0 and 1, and the exception path stay untouched, so existing tests of the version-compatibility outcomes should pass without any change.